In manual mode, this QI test case shows the operator an instruction dialog with only an OK button, so the operator cannot enter the BSUT value they read. The test should let the operator type that value into the dialog and use it as the BSUT value.

When ModuleHelper.IsManualMode is true, the test calls FWAppObj.FWHost.ShowMessage with strInstruction and the test case name, and the operator can only acknowledge it. In automatic mode, ObjComm.waitforvalidMsgs waits for the BSUT to enter power transfer. The manual path never sets bsutvalue, so whatever the rest of the test does with it probably runs on a default or stale value. ShowMessage appears to take a trailing flag that adds a text box to the dialog, with the entered text available afterwards through FWHost.UIMessageResponse.UserTextBoxInput. I want to use that rather than open a separate input form, so the operator still sees one dialog, and I pass true for the new argument.

For the read, I use double.TryParse into bsutvalue instead of double.Parse. That way empty or non-numeric input does not throw. It does mean bad input leaves bsutvalue at 0, which later checks will likely treat as a failure. A test should check that numeric input lands in bsutvalue and that garbage gives 0 without an exception.